The definition database maps still import the old uneX.CoreExtensions.Extensions namespace and pass single-argument read callbacks to Map. The mapping base now expects uneX.Hurricane.Extensions and two-argument conversion callbacks, so this map no longer builds. Bring it in line so quoted setting names still round-trip.

This map configures the Identifier at index 1 and the Name at index 2. The setting name is stored quoted in the file. On read, a lambda strips every quote character. On write, a second lambda taking (x, y) restores the quotes. The read lambda takes only the string. The Map overload in the mapping base expects Func<string, TDataObject, string> for both callbacks, now named valueConversion and localValueConversion. A one-parameter lambda can't bind to that. The using for uneX.CoreExtensions.Extensions also has to become uneX.Hurricane.Extensions, as in the sibling maps.

I'll widen the read lambda to (x, _) and ignore the data object. I won't add a one-argument overload to the base, because the other maps are moving the same way. The body stays the same, so all quotes are still removed, not only the outer pair. A test should check that a quoted name reads back unquoted and that the write side wraps it in quotes again.